In the menu tests, the swipe-picker test repeats the same mouse-drag sequence twice: press at one point, move left by one picture width, release, then let the picker settle. Each copy is six lines. A reader has to compare them to see that they are the same gesture. The test should read as "swipe one picture left" and state that gesture in one place, with unchanged behaviour.

In SwipePickerPagesThroughTheLevelsAndStartsTheOneInView, the gesture appears twice in full. It calls Host.SetMouse(500, 320, true), runs a frame, then Host.SetMouse(436, 320, true) and another frame. It then calls Host.SetMouse(436, 320, false) and Host.Run(1). After the first copy the test checks that swipe.smoothValue is about 1 and presses GUIicon2. After the second it checks that GUIicon3 is disabled. The 64-pixel move is meant to be one picture width, but nothing in the code says so. A typo in one copy would also change what that half of the test exercises.

I'll pull the sequence into a static helper in the test class, with a short comment saying it drags one picture width (64) left across the middle of the screen. Both call sites will use it. The exact coordinates, the frame counts and the final Run(1) must stay as they are, because the smoothValue assertion depends on the picker settling. I'm doing the same in LevelFlowTests for the pause-button sequence, which also repeats. I'll keep the helper local to the test class rather than adding a general swipe method to Host, because only this test needs the gesture. No new assertions are needed; the existing ones must still pass unchanged.